Each sort-criterion class takes its own private direction enum with cryptic member names (TFT.J and TFT.G here; VXL, UOC, NCC and BDB elsewhere). A caller cannot tell which member means descending. A direction chosen for one criterion type cannot be passed to another. All of them should instead accept the one shared Pelvedor.SortDirection type, whose Ascending and Descending members say what they mean. Sorting must behave exactly as it does today: the single-argument constructor still sorts ascending, and only Descending sorts in reverse.

SortCriterion stores a TFT direction. The single-argument constructor chains to the two-argument one with TFT.G. The primary ordering method calls OrderByDescending only when Direction equals TFT.J and otherwise calls OrderBy, so unnamed enum values sort ascending. The ordering method that takes an already-ordered source has a thenBy branch. It switches on J (ThenByDescending) and G (ThenBy). Any other value leaves the switch and falls through to the full re-sort below it.

The problem is naming and fragmentation, not logic. TFT.J versus TFT.G tells a caller nothing, and the doc comments had to spell the meaning out. The sibling criterion classes each carry an equivalent enum under a different name. The choice was between mapping every local enum onto a common one at the edges or using one type throughout. I am replacing TFT with Pelvedor.SortDirection everywhere in this class: the field, the three constructors, the internal Direction property, the equality test and both switch cases. That gives one vocabulary, and there is no conversion code to keep in sync. J maps to Descending and G maps to Ascending. The doc comments and the inline comment that names the descending member need rewording so they no longer mention TFT.J and TFT.G. The argument checks using LST.G stay as they are in this file.

Edge cases to keep intact are the fall-throughs. A value that is neither named member must still sort ascending in the primary path and still trigger a fresh sort when thenBy is true. Because Descending is the only value tested in the primary path, that behaviour survives unchanged. Callers elsewhere that pass TFT values, or that cast integers or stored numbers into the direction, need a look. If the numeric values of SortDirection differ from TFT's, persisted or cast directions could flip meaning. Every constructor call site across the project has to move to the new type, and so do the sibling classes being converted alongside this one.

Tests should pin down the following. The single-argument constructor yields Ascending. Ascending and Descending produce OrderBy and OrderByDescending results respectively, with and without a custom comparer. When thenBy is true, each direction acts as a secondary key under an existing order. An out-of-range cast value sorts ascending in the primary path and discards the prior ordering in the thenBy path.